The super bundle offer test checks the countdown text in the pop-up. It cuts a fixed number of characters off the expected string, so it can fail when the clock turns over while the test runs. It should check only the hours left, so it stays stable.

The test builds the expected countdown with DateTimeEx.SecondsToHourMinutesString, from the seconds left until 31 December 2027, 00:00 UTC. It then asserts that superBundleOfferPopUp/timeText starts with that string minus its last three characters. That cut assumes a fixed tail width and leaves unclear what part of the time is compared. If the kept prefix holds anything finer than hours, the screen value can move on between computing the expectation and reading the screen. The test then fails at random. The prefix also ends without a separator, so a shorter hours value could match a longer one by accident.

Instead I cut at the first ':' and keep the colon. The test then compares exactly the hours field, closed off by its separator. This also works if the hours part grows to more digits. The only risk left is an hour ticking over during the test, which is very unlikely, and I note that in a comment. The price assertion and the purchase flow stay as they are.